The mail-merge reset-filter command, like the other spreadsheet commands, still declares its namespace and imports under DevExpress.SyvoRia and uses SyvoRiaStringId for its caption and description. The rest of the command layer is moving to DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. This file needs to follow, otherwise it will not resolve its localization, model and service types and will no longer build alongside the others.

ResetFilterCommand derives from MailMergeCommand and lives in DevExpress.SyvoRia.Commands. It imports the SyvoRia Localization, Model, Services and Services.Implementation namespaces. Its DescriptionStringId and MenuCaptionStringId overrides are typed and valued through SyvoRiaStringId, returning MenuCmd_MailMergeResetFilterCommandDescription and MenuCmd_MailMergeResetFilterCommand. Sibling commands such as ViewShowFormulasCommand, MailMergeSelectDataMemberCommand, FormatNumberAccountingEuroCommand and MoveChartCommand are being moved to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. If this file stays on the old names, its overrides would probably no longer match the base class signatures, and its imports would point at namespaces that are going away.

I'll make this a pure rename. The four SyvoRia usings become their XtraSpreadsheet equivalents, and the namespace declaration changes to match. Both string-id properties switch type and enum to XtraSpreadsheetStringId, keeping the same member names. The command Id stays MailMergeResetFilter and ImageName stays "ClearFilter". ExecuteCore is left untouched, along with the DevExpress.Utils.Commands, Office.Utils and WinForms usings. An alias or shim for the old namespace would only leave two names for one thing. Anything still referring to DevExpress.SyvoRia elsewhere needs a look. The test that matters is that the project builds, and that the command resolves to the same caption and description strings as before.